Wall generation misbehaves in two ways. When walls are generated again (for example on a second run), every wall from earlier runs is built again along with the new ones. Each wall loop also seems to stop short and leave a gap where the path wraps back around. Each run should build only its own walls, and the loop should close fully.

Every Wall adds itself to the static wallsList when it is constructed. Wall.BuildWalls iterates that list, creates the geometry and material for each entry, and never empties it. The class comment even says nothing clears the list. So a second generation pass rebuilds all walls from earlier passes as well, which probably produces duplicate objects. I will clear wallsList at the end of BuildWalls. Clearing it right after the build loop, rather than at the start of generation, keeps the fix in one place and covers any caller. I also need to update the comment to describe the new behaviour.

The vertex walk indexes with modulo sourceMesh.vertices.Length, so it is built to wrap around. However, it stops once currentVertex reaches the vertex count. If the walk begins at flatVertex, which it probably does, the stretch from the last vertex back to flatVertex is never visited. I will extend the bound by flatVertex so the walk covers the wrapped segment. I still need to check that currentVertex really starts at flatVertex. A test should confirm that two consecutive builds give the same wall count and that the last wall joins the first.